The album selection screen still loads a folder's sub-folders and albums through the old generated service client. That call ignores the folder and album sort order the user picked for the session, so this screen can list items in a different order from the rest of the app. The "sort by date" option should sort by creation date. Loading on this screen should go through the app's current REST client and respect the chosen sorting, so ordering is the same everywhere.

Today, when `AlbumSelectionViewModel` expands a folder, it starts `GetFolderChildrenAsync` and `GetAlbumChildrenAsync` on `ApiRest.ServiceClient.V1_0.SpaceManagementAsync` with fixed boolean flags. Nothing from `SessionSettings` is passed, so the user's sort choice has no effect on this screen. The date sort command also still uses `FoldersSorting.Date`, while the sorting helpers now being added compare on `CreatedDate` for any option other than `Name` and `Custom`. I am changing the command to use `FoldersSorting.CreationDate`.

I could keep the old client and sort the results afterwards, but other view models already call `App.RestClient` (for example `UpdateAlbum` and `GetAllAlbumFiles`). Routing this screen through the same client keeps one code path for the session header and errors. So I am calling `App.RestClient.GetFolders` with `SessionSettings.FoldersSortingType` and direction, and `App.RestClient.GetLastAlbums` with the album sort settings. For albums I pass `-1` as the first argument, which probably means "no limit", so all albums in the folder come back; I still need to confirm that in the client.

I am also initializing the two result variables to `null` instead of `new()`. Any code after the task checks must therefore treat a missing result as null, not as an empty object, and I need to look at how it reads `folderResult` and `albumResult`. A test should check three things: the date option requests creation-date order, the session's type and direction reach both fetches, and `Custom` keeps the server's order.